On the Incoming screen, after searching for a recipient and picking a row, the first and last names come out swapped. For "Jane Smith", First Name shows "Smith" and Last Name shows "Jane". The confirm step and the summary step both show this. The names should land in the right boxes so staff can check who a parcel is for.

In IncomingView, when Index is 1, the code fills FirstNameTx from Grid(CurrentRowIndex, 0) and LastNameTx from column 1. The summary step, which also sets PacksLbl from the scan count, does the same with FirstNameLbl and lastNameLbl. The grid's data source probably lists last name first, then first name. So column 0 is the surname and column 1 the given name, and both places read them the wrong way round. Location, phone and email, in columns 2 to 4, look right and stay as they are.

I'd rather swap the two indices in both places than reorder the grid's columns. Reordering would change what the user sees in the list, and possibly other code that reads it by position. Anything else that reads columns 0 and 1 as names, such as the code that builds RecipientName, still needs a look. A test should search "Smith" and assert that FirstNameTx reads "Jane" and LastNameTx reads "Smith". It should then go through to the saved item and check that RecipientName is "Jane Smith".